In a multiplayer room, a snake whose head runs into another snake's body should die, and the death should be credited to that other snake. The victim's death screen should name the killer, the killer's kill count on the HUD should go up, and the killer should appear in the victim's enemies list with the number of times it ate them. Experience earned in a room should also raise the player's level according to the experience table. Both need to work and stay working, since they drive the social and progression features.

The match tests cover room entry, the result screen and body cleanup. Nothing checks what happens when two real snakes meet, and nothing checks that room experience turns into a level. Two clients are needed for a collision. SpectateTests already has a FirstPhone that plays 甲蛇 over its own connection to the room server, and a TwoPhones setup that puts 乙蛇 in the lobby. I will make both internal and reuse them from the match tests rather than build a second fake client. The spectate test is being reworked to follow a chosen player, so that helper is already being touched.

The collision test sends the phone's "changepos" command and presses Q locally. The comment I plan to write says this sends both heads to the room's centre, with the second arriving a few ticks later onto the first one's body. The order is what decides the victim. If the phone goes first, the local snake dies, and the death title must read "你被<color=yellow>甲蛇</color> 击败了！". After the old snake object is gone, it respawns. Then I reverse the order so the phone's snake dies, and the HUD's txtKill must read "1". The enemies tab is the edge case. While an enemy is in a match it shows a join button instead of its kill count. So I dispose the phone first, and only then expect "被吃1次" under m_ToggleChouren.

For levelling, I set the server-side Role.Exp to DataCache.GetRoleExpUpgrade(Global.PropRoomEnterLevel) minus one. Any gain from the room then has to cross the threshold. After the limited room's result and the back button, m_TxtLevel must show PropRoomEnterLevel + 1 级. That ties the level to the table, not to a fixed number. The server side that applies these changes probably needs work as well, and I still have to check it.